The main form's two image lists, and the image lists of some controls, load their icons from an opaque serialized image stream in the form resources. That blob can't be reviewed or edited icon by icon, and it depends on binary deserialization of a resource entry. Build each image list from the project's individual image resources instead. Every image key must keep its position so existing lookups still work.

In InitializeComponent, imageList_Main and imageList_Bottom set ImageStream from resources.GetObject, so the images arrive as one serialized ImageListStreamer. SetKeyName then names each index ("treeroot", "folderclose", "extralarge", "large" and so on). I'll replace the stream with Images.AddRange over the named images in Resources. The array order has to match the SetKeyName indices exactly, because callers use those keys. That is why some resources appear twice: folder_open16, detail16, search24 and the copy/cut overlays each fill two slots in the main list. The main list gets 14 entries and the bottom list 11, and each count must equal its number of SetKeyName calls. Otherwise SetKeyName hits a missing index. TransparentColor stays White for the main list and Transparent for the bottom list. The control image lists get the same treatment.

Something still needs a look. The main list mixes 16- and 24-pixel images, so I should confirm the list's ImageSize scales them acceptably. I should also confirm that the unqualified Resources name resolves in this file. The now-unused ImageStream entries in the form's resource file can probably be removed. A test should build the form and check each list's image count and that every key maps to the expected index.